Choosing to import data, such as the AuditPrep import, currently fails with a "not implemented" error, so no data can be brought in from outside the program. Users should be able to pick a CSV file whose first line names its columns, then match each field the import expects to one of the file's columns, with same-named columns matched for them. They should get back the rows holding only the matched fields. Cancelling at any point should bring nothing in. An empty file should produce a clear message instead of an error.

Right now `doDataImport(frmMain main, string importType, bool option)` throws `NotImplementedException("Management")`. Every caller that asks for an import crashes. The method has to return a `DataTable` and receives the main form as owner, so everything it shows can be modal to that form. I don't know what `option` controls, and nothing here needs it yet, so I leave it unused rather than guess at a meaning.

The importing code needs the file's columns under its own field names, and user files won't reliably use those names. I keep a static map from import type to the field names the importing code reads. For now it has only "AuditPrep": PatientID, the patient name, DOB, gender and status fields, Visit Date, the provider and payor IDs, Fee Schedule Name, RVU Place Of Service, UserID, Provider EM Code and Notes. I build a small mapping dialog in code with one label and one drop-down per field. Each drop-down lists a blank entry followed by the header cells. It preselects the header that matches the field name, ignoring case and surrounding spaces. Otherwise it stays on the blank entry. Building the dialog in code keeps the work in this one file and avoids adding a designer form for a single use. A fixed-size dialog with rows 28 pixels apart is enough for fifteen fields.

For reading the file, splitting on line breaks and then on commas is the obvious shortcut, but it is wrong for real CSV. Quoted values can contain commas, doubled quotes and even line breaks, and Notes fields will. So I write a small character-by-character reader. It tracks a quoted state, turns a doubled quote inside quotes into a single quote, and ends a value at a comma. It ends a line at `\n`, `\r` or `\r\n`, with the pair treated as a single break. At end of text it only emits a last line if something is pending, so a trailing newline doesn't add an empty row.

Other edge cases: cancelling the file dialog or the mapping dialog returns null, and so does an empty file, after a message box saying "The file is empty." A field left on the blank entry is left out of the table entirely, so the table's columns are just the matched fields in field order. Rows whose values are all blank or whitespace are skipped, which covers stray empty lines. A row shorter than the header gets "" for the missing columns instead of throwing.

Callers probably need a look to make sure they treat null as "user cancelled" and cope with columns that are absent because they weren't matched. If some field is mandatory for a given import, that check belongs with the caller, since only it knows what it needs.

Tests should target the CSV reader most closely. They should cover quoted commas, doubled quotes, embedded line breaks, CRLF versus LF, a trailing newline with no extra row, and a final line without a newline. For the mapping, they should confirm that header matching ignores case and surrounding spaces, that unmatched fields produce no column, and that short rows are padded and blank rows dropped.